The document reference corrector form reads the application name and version for its message box captions and field setup with an explicit `.Item(2)` call on the shared app-and-version value. That ties the form to one particular container type for that value. The shared value is being reworked, and this form should keep compiling and keep showing the same caption text whatever indexable shape the value takes. Every dialog on this form needs its title to stay correct: the missing-reference and missing-department or division warnings, the update confirmation, and the success and error messages.

Right now every place in this form that needs the application title reaches for `mdl.AppAndVersion.Item(2)`. It is used as the caption of each `MessageBox.Show` call: the failed-retrieval warning when the document cannot be loaded, the "This will update data in Taltavel" confirmation shown unless Hide warnings is checked, the three validation warnings for an empty reference, an empty or "XXXX" department, and an empty or "XXXX" division, the information message after a successful update, and the test-mode-only error message in the catch block. It is also passed as the first argument to `myUDISetting.SetUpField` for each of the three header fields, the reference TextBox and the department and division combos.

The need comes from the shared module, not from this form. The explicit `.Item` member only exists on certain container types, such as a `Collection` or a generic list. If the app-and-version value becomes something without an `Item` member, a plain array being the obvious case, every one of these call sites stops compiling. I expect that is what is happening in the accompanying work, but I still need to confirm the exact new declaration in the module before I finish.

Instead of swapping `.Item(2)` for some other type-specific accessor, I am moving to the bare default-index form, `mdl.AppAndVersion(2)`. In VB that form resolves to the default property on a `Collection` or a list and to element access on an array, so this form no longer cares which of those the module exposes. That is better than adding a wrapper function in the module just for this form, and it only shortens every call site by the five characters of `.Item`, so the long `MessageBox.Show` lines keep their shape. The rewrite is purely mechanical. No message text, button set, icon, or control flow changes. The `chkHideWarnings` check, the `strFieldValue = ""` and "XXXX" tests, the `Return False` paths, and the `mdl.TestMode` guard around the catch-block message all stay as they are.

The edge case I am most wary of is the index base. A VB `Collection` is 1-based, while arrays and generic lists are 0-based. If the module's type changes base, `(2)` may now point at a different element, such as the bare version string instead of the name-plus-version caption, or the other way round. Keeping the literal `2` is only correct if the module keeps the caption at the element that `2` now addresses. I need to check how the value is populated and adjust the index here if the base has moved. If the container ends up shorter than expected, `(2)` would also throw at run time. In the catch block that would escape the handler, because the failing call is the error message itself.

Other forms and classes that call `AppAndVersion.Item(...)` will break in the same way, so I need to search the whole project for that pattern and apply the same rewrite. Anything that also uses `.Count` or `For Each` on the value needs a look too, since arrays expose `Length` instead of `Count`.

A test, or at least a manual check, should confirm that the caption on each dialog is still the expected application name and version text. It should also confirm that `SetUpField` receives that same string for all three header fields. Opening the form on a document that cannot be retrieved, leaving the reference blank, and choosing "XXXX" for department and division should cover the warning paths. A successful update covers the information message.